The tower tests leave several behaviours of the element tower unpinned, and the code has drifted on some of them. A checkpoint's open or passed state should follow only my recorded progress, not what per-checkpoint updates from the server say. A treasure arriving for a checkpoint I haven't reached must not open it. The fast-pass panel should show one passer per clear time, with the newest report winning. The tower panel should show the current checkpoint's name, and the raids button should stay hidden in the occupy scenario. I want these covered by the tower tests so regressions show up.

Right now `TowerCheckpointData.IsOpen` returns true when the checkpoint reports itself passed, or when its ID is at or below `iMyMaxCPID`, or when it equals `iMyNextCPID`. `TowerAreaData.IsCheckpointPass` makes the same kind of fallback to the checkpoint's own `IsPass`. So a per-checkpoint record from the server can make a checkpoint look open or passed even though my progress doesn't reach it. I'm narrowing both to progress only. The tests have to show that this holds against a realistic stream of updates.

For the refresh test, I'm pushing a `SUB_G_TOWER_DATA_UPDATE` for checkpoint 4 with a treasure before the existing state assertion. I wait until `GetTreasureList` has one entry, so I know the update landed. The assertion stays "open+passed, open+passed, open, closed". Checkpoint 4 must still read closed, which is exactly the leak the narrowed `IsOpen` closes. The treasure clearing in `TowerAreaData` now matches on the checkpoint ID alone, without comparing treasure IDs. The occupy test's later treasure pushes still exercise the name shown in `TowerUseTreasurePanel`, so I'm leaving them alone apart from dropping two stray blank lines.

For the fast-pass panel, adding a fight example already removes any entry with the same `iTime` before appending. I'm dropping the explicit sort by `iTime` after the add. To pin the dedupe, I'm sending three examples: Bob at time 2, Ann at time 1, then Cid at time 2. Cid should replace Bob, so the list still ends at two entries. The panel should then list Ann then Cid, and the third name button stays hidden.

With these inputs the expected order is the same sorted or in arrival order. That means the test pins the replacement, not the ordering. If I later want ordering pinned on its own, I'd need arrival out of time order for distinct times. Touching the second name should still send a look-fight request with `iTime` 2, which now belongs to Cid's entry.

Two small assertions fill gaps in the panel tests. With progress at 5, the panel's `m_lbCPName` label should read "火之塔5", which is probably the current checkpoint's name. In the occupy scenario, started at 3 with 9, `m_btRaids` should be off right after the panel opens. That state should be checked before any element tower info arrives, so it isn't muddied by later pushes.

Elsewhere, the redundant slot bookkeeping in `TowerAreaData` goes, because the checkpoint's own slots already hold my slot. `SetTowerData` no longer calls `Check()` up front, and `IsCheckpointPass` calls it instead. I still need to confirm the per-element `SetTowerData` path doesn't depend on that earlier call. The runtime tests gain coverage for closing the fight-record panel and for clearing sacrifice and login state on exit. The text list and script-info cleanups are independent, so I don't expect them to affect these tests.